The AccountOverview user controls (AccountOverviewSummary, AccountOverviewExpander, AccountOverviewSummaryItem and Timeline) carry hand-pasted copies of the XAML compiler's output inside their code-behind files. That output is the InitializeComponent/Connect/GetBindingConnector plumbing, the named-element fields and the _contentLoaded flag. These copies duplicate what the XAML build produces, tie the classes to one compiler version and a fixed resource URI, and go stale silently when the markup changes. The code-behind should contain only hand-written logic, and the wiring should come from the build, so that editing the XAML keeps element fields and event hookups correct.

Today AccountOverviewSummary is declared as a plain sealed class that implements INotifyPropertyChanged and IComponentConnector. It holds three element fields (SummaryCtrl, OverViewMonthGrid, OverviewItemCtl) and the _contentLoaded flag, all marked with the compiler's GeneratedCode attribute. InitializeComponent loads a fixed ms-appx URI through Application.LoadComponent. Connect maps connection ids 1, 3 and 4 to the fields, and for id 4 it also attaches ItemsControl_SizeChanged and ItemsControl_LayoutUpdated to the ItemsControl. GetBindingConnector just returns null. None of this is logic I wrote. It is a frozen snapshot of what the XAML markup compiler emits for version 3.0.0.2609.

The trouble is that the snapshot and the .xaml file can drift apart. If someone renames an x:Name, reorders elements (which shifts connection ids) or adds a handler, this hand-kept Connect won't follow. If the build also generates its own partial, the class can end up with the members declared twice. The fix is to make the class partial and delete every generated member, so the XAML compiler's .g.cs supplies InitializeComponent, Connect, the fields and the interface. I also drop IComponentConnector from the base list, because the generated half declares it. I keep INotifyPropertyChanged, since that belongs to my own code. The constructor still calls InitializeComponent(), and that now resolves to the generated member.

I could keep the hand copy and just update it, but that only keeps the maintenance burden and the version pinning. Letting the build own it is the option that stays correct. The same pattern applies to AccountOverviewExpander (TopPanel, Header, and the Tapped hookup to AccountOverviewSummary_Tapped), AccountOverviewSummaryItem (no fields, only the flag), and Timeline (overviewListView, SettingsButton, ProductFilterButton, plus its Loaded/Unloaded and ManipulationDelta handlers). I'll change those in the same pass so the folder is consistent.

What needs care: the handler methods ItemsControl_SizeChanged and ItemsControl_LayoutUpdated must still exist in the code-behind with matching signatures. The .xaml must still declare those events and the x:Name values, because nothing in code attaches them any more. If the markup lacks SizeChanged or LayoutUpdated on the ItemsControl, those handlers will simply stop firing, so I need to check each .xaml against the Connect bodies I'm removing. The project also has to compile these .xaml files as Page items so the generated partial is produced. Probably the namespace in each x:Class must match SeltaVo.View.Controls.AccountOverview, and that still needs a look. The hard-coded resource path will come from the build, so it should point at wherever the file really sits.

For testing, I'd instantiate each control and check that the named fields are non-null after construction, for example that OverviewItemCtl is set in AccountOverviewSummary and that Timeline's constructor can still touch overviewListView. I'd also check that a size change on the summary's items control reaches ItemsControl_SizeChanged and that tapping in the expander reaches AccountOverviewSummary_Tapped. A clean build with no duplicate-member errors confirms the partial split is right.